Several club UI tests repeat the same four-step setup to make a fresh player a member of the master's club: enter the lobby, open the club list, apply, and wait for the master's acceptance. This duplication makes the tests noisy and fragile. The setup should be one shared step that each test reuses.

Right now the test in this file calls game.EnterLobby and then ClubJobsTests.OpenClubs, Apply and Accepted in sequence to get a member of "Aces". It keeps the returned name, which Accepted needs. Another test file and a test inside ClubJobsTests do the same thing. So OpenClubs, Apply and Accepted are internal only so these callers can chain them, and each caller has to get the order and arguments right by itself.

I'll wrap the sequence in one internal helper in ClubJobsTests. It takes the game, the master peer and the club name, and returns the player's name. Callers that don't need the name can ignore the return value. Once every caller uses the helper, OpenClubs, Apply and Accepted can go back to private. That is better than leaving them internal, because no other code would then depend on the steps one by one.

The club name has to reach OpenClubs, so the helper still waits for that club to be listed first. The behaviour of every test must stay the same. Here the test goes on to click club_mine_btn, and that button still shows because Accepted waits for it.